When an SDTS DEM is converted to a raster, the dataset path handed back to the caller can differ from the place where the conversion actually wrote its output. The two paths are built separately, each with its own time label, and the conversion side is given the literal text "%TEMP%" rather than the real temp folder. Conversion failures are also silently ignored. Callers should receive the exact path the converter wrote to, under the user's temp folder. A failed conversion should raise an error instead of returning a path that points at nothing.

Right now the public ConvertSDTSDemToRaster(demFullFilename, out datasetName, out datasetPath) calls GetRasterDatasetPath with Path.GetTempPath() to build the path it returns. It then calls the inner ConvertSDTSDemToRaster(demFullFilename, datasetName), which builds its own path with a second GetRasterDatasetPath call. That second call passes the literal string "%TEMP%", which nothing expands, so the inner path is wrong. Because each call stamps its own time label, the two paths can also differ even when the base folder is the same. The inner method returns whether the process exit code was 0, but the public overload ignores that result. A caller therefore gets a path that may not exist and no sign of failure.

My fix is to make the inner method the single source of the path. It builds the path from Path.GetTempPath(), stores it in a private field, sdtsDatasetPath, and creates the directory if it is missing before starting the converter. The public overload checks the boolean, throws InvalidOperationException naming the DEM on failure, and then sets datasetPath from the stored field. Changing the inner method's signature to also return the path would be tidier, but it may have other callers that still need checking. The field keeps the signature as it is. The cost is instance state that is not safe if one object runs conversions concurrently, and I will note that. The public overload still calls GetRasterDatasetPath first, and that result is simply overwritten.

A test should confirm that the returned datasetPath sits under the real temp folder rather than a literal "%TEMP%" folder, and that it equals the folder the converter wrote into. It should also confirm that a nonzero converter exit code produces an InvalidOperationException instead of a path.